The cheat-button announcement test reports "not announced" for a button even when its name was correctly handed to the announcer. This happens because the name is still waiting in the announcer's queue. A full queue can also drop items from its middle. The test should count a queued name as announced, so these false failures stop.

Right now, after clicking a cheat button, the test waits up to 6 seconds for one of these: the button's localized name appears as a "label … \n" line in session.Show(), a boss is spawning (ZombiesWavesManager.BossSpawning), or, for Events/KillAll, no zombies are left alive. Otherwise it records "<button>: not announced". The trouble is that the announcer is a queue. A name can be accepted and still sit behind other entries. A kill streak can also crowd it out, and a full queue drops its middle. So the name may never be shown, even though the button did announce it.

My fix is to add one more success condition: the queue holds an entry whose Text forms the same "label " + Text + "\n" string. That way the comparison matches the on-screen check exactly. I'm using the existing queue variable rather than loosening the text match or making the timeout longer, since neither of those fixes a name that gets dropped. I should check that the queue exposes Text as plain localized text. The test should still fail a button that never enqueues or shows its name.